The targeting code in CharacterWeapons calls FindClosest on the same player list several times in one pass, and on the unused-weapon list twice. Each call walks the list again. That wastes work in a routine that runs often, and the results could differ between the null check and the use. Targeting should search each list once per pass and keep the same behaviour.

Right now, after dead players are filtered out of players, the AI branch calls FindClosest(players) once for the null check and again to take .transform. The no-weapon branch does the same with FindClosest(unusedWeapons), and the non-AI branch calls it once more inside the try. Every call walks the whole list. In principle the null check and the later dereference could also disagree. I plan to compute closestPlayer once, right after the RemoveAll and before the isAI branch, so the AI path and the non-AI try block share one result. I will compute closestWeapon inside the else branch only, since only the no-weapon AI path needs it.

One tradeoff: computing closestWeapon before the random roll means the weapon list is always searched on that path. Before, the roll short-circuited and skipped the search when it came up below 5. That is acceptable for one bounded search.

The non-AI path still dereferences closestPlayer inside the try with no null check. It behaves as before and the try block handles it. A test should check that the AI still targets the closest player's head, picks up the nearest weapon when the roll passes, and returns early when no living players remain.